When a stage uses the vertical-line barrier, its collider is so tall that no throw can reach the target basket past it. That stage can't be cleared. Every barrier layout, with the target on either side, should leave at least one throw that scores.

NewBarrier builds every barrier with a BoxCollider2D. Horizontal and rotating lines get a size of 1.6 by 0.2. The circle arms get 0.8 by 0.2, offset 0.6 so they turn about one end. The vertical line gets 0.2 by 1.6, so it stands 1.6 tall. Placed near a basket, that height probably blocks every arc a shot can take. The basket is walled off and the stage can't be won. I'll cut the vertical collider's height to 0.6 and leave its width, the other barrier types and the offset rule as they are. Keeping the barrier and only shortening it is the smallest change that reopens a path. The sprite or its placement may also need a look, so that the art matches the shorter collider. I'll also update the doc comment to say the vertical line is shorter on purpose.

The test should pin down the property itself, not the number. For each stage row that has a barrier, it makes that row the only stage, then sweeps drags from steep to flat at two force levels. At least one drag must score on the left target, and at least one mirrored drag must then score on the right. That catches any future size change that blocks a target again.